When the firmware panel is reused for another scanner, the detaching of the old update binder's timeout handlers is split between UpdateAnotherScanner and CreateBinder, so the two copies can drift apart. Switching scanners should leave exactly one place responsible for cutting the old binder off, so that its timers never reach the panel and no handler is attached twice.

Right now UpdateAnotherScanner resets the firmware form, stores the new scanner and plug-in, then removes five subscriptions from UpdateScannerDataBINDER before calling CreateBinder. BTWaitTimeout, ScanerRebootTimeout and ScannerResetTimeout all go to UpdateScannerDataBINDER_ScanerRebootTimeout, ScanerAutoConfigTimeout goes to its own handler, and DirectBTTimeout goes to UpdateScannerDataBINDER_DirectBTTimeout. The binder is being replaced, so the detaching belongs next to the code that replaces it. I want CreateBinder to own it: it detaches the old binder, then builds and wires the new one. I still need to confirm that CreateBinder does this for all five events, handler pairings included. Then the block in UpdateAnotherScanner is redundant and can go.

I prefer this to keeping the detach in UpdateAnotherScanner. Removing a handler twice does no harm in C#, but any other path that rebuilds the binder would miss the cleanup. The duplicated lines would also drift whenever an event is added. Inside CreateBinder, the detach must tolerate a null binder on first construction. The block here probably would throw in that case. I'll fix the doc comment so it says CreateBinder does the detaching. A test should switch scanners several times, fire each old binder's timeouts, and check the panel reacts to none of them and to each new timeout exactly once.